Every spot in the corridor editor that changes network data after an edit sets its own boolean flag on the network: RoutingsChanged, CompositionsChanged or InputsChanged. Each new kind of editable data would need yet another flag, and the code that later writes changes back to VISSIM has to check each one separately. Marking a change should work the same way for every kind of feature: routing, vehicle compositions and vehicle inputs. Existing behaviour must stay as it is.

Right now, after a routing import, a vehicle composition import, a composition deletion or a vehicle input load, the code sets VHelperFile.HasUnsavedVISSIMChanges and then one of the per-feature booleans on the network object. The same pattern repeats across many dialogs and host classes. Some get the network from document.networkProvider.CurrentNetwork(). Others use a local network or vissimNetwork variable, or parameters.mrg. I am replacing all of these flag assignments with a single edit tracker on the network. Each call site records which feature changed by passing a NetworkFeature value (StaticRouting, VehicleCompositions, VehicleInputs) to GetEditTracker().AddItem.

I prefer this over adding more booleans. A set of features can grow without touching the network's surface, and the save or overwrite path can loop over what was recorded instead of testing each flag. The conditions around each call stay the same. For example, composition imports only mark a change when importedCount > 0, and replacements only when replacedCount > 0, so nothing new gets marked on a no-op.

The old flags probably still have readers, most likely the INPX write-back and whatever clears the flags after a save. Those readers need to move to querying the tracker, and every flag assignment has to be converted, or a change could go unwritten. A test should confirm three things. Each operation records exactly its feature. A zero-count import records nothing. After a save, the recorded changes are cleared the way the old flags were reset.